The price-strategy maintenance form in QUADEDOR.SPA02 no longer builds against the current SOLRIFEN.UI controls library. Its control setup still uses the old names for edit modes, date validation types and the grid support style. Because of this, the module cannot be compiled and the form cannot be opened in the designer. The setup should use the library's current vocabulary. Field behaviour must stay the same: the strategy code is editable only when creating a record, the description and flags are editable in any mode, and the stop date is never edited by hand.

The form's InitializeComponent configures each SOLRIFEN.UI.UserControls control through enum values. txtPriceStry uses ControlEditMode.Insert. Most other fields use ControlEditMode.Edit, including txtPriceStryDesc, chkIsTaxPrice, chkStop, chkLowVdrPrice and the hidden id/company/timestamp controls. dtStop uses ControlEditMode.ReadOnly. The date pickers dtStop, dtStamp, dtBrowse and dtMaintain validate with ValidType.Date, and dgvMaintain sets GridSupportStyle to eGridSupportStyle.Detail. The library these controls come from now uses different member names, so the form fails to compile.

The same rename shows up across sibling modules, and that is how I get the mapping. Elsewhere NewOnly and AddOnly become ControlEditMode.NewEdit, Editable becomes AnyEdit, and ReadOnly becomes NoEdit. So this form's Insert is the "only when new" mode and maps to NewEdit. Its Edit is the "always editable" mode and maps to AnyEdit. ReadOnly maps to NoEdit. Each module spelled these differently, but the meaning is the same, and I keep that meaning rather than picking a mode by name similarity. That matters for txtPriceStry in particular. Mapping Insert to something other than NewEdit would let users change a strategy's key on existing records, or lock it on new ones.

For the date pickers, ValidType.Date becomes ValidType.DateTimeValidate. The validation type is a separate enum from the DateTimeType used by GlobalClass.TruncDateTime. In SPA04 that other enum changes Date to DayBegin, so I must not confuse the two. The grid setting is the least obvious. eGridSupportStyle.Detail becomes eGridSupportStyle.NotSupportGroupData, which reads as a plain detail grid without grouping. I still need to look at GeneralGrid to confirm that the new member really keeps the old behaviour for dgvMaintain before relying on it.

I change only the enum values and leave labels, sizes, tab order and visibility alone. I considered reopening the form in the designer and letting it rewrite InitializeComponent. That risks reshuffling unrelated properties, and the designer will not load until the file compiles anyway. Editing the values in place keeps the change small and easy to review. I also don't want to add aliases or compatibility constants to the library. Other modules are already being moved to the new names, so one vocabulary is better than two.

Other files need the same treatment. The sibling SPA02 price-type form, SPA07 and SPA04 are being updated alongside this one; SPA04 also has ToolButton renames such as buttonAppend becoming Add and buttonUndo becoming Cancel. Anything else in the solution that references the old ControlEditMode, ValidType or eGridSupportStyle names will break the same way. I'll rebuild the whole solution to catch any that are left. The form's code-behind for SPA02 probably sets edit modes or switches on them at runtime too, and it still needs a look for old names.

A test should pin down behaviour, not just compilation. In new-record mode, txtPriceStry accepts input. In edit mode on an existing strategy it is locked, while txtPriceStryDesc, chkIsTaxPrice, chkStop and chkLowVdrPrice stay editable. dtStop is never editable directly, and the date pickers still reject invalid dates. dgvMaintain should show the same rows and row numbers as before, with no grouping behaviour appearing.